Two problems in the multiplayer disease code. First, when a multiplayer game ends in its first couple of turns, the score calculation divides by zero, because the turn-based divisor collapses to zero and produces a broken or infinite score. Second, undoing a tech does not reverse its effect on the enemy's nexus-smashed state, although it already reverses the domination effect. Scores should stay finite at any turn, and reverting a tech should fully undo both effects.

The score line computes num5 as the floored log of mData.turnNumber and then divides by (max(num4, 1) / 2 * num5). The existing comment says that the divisor grows with the floored log of the turn number, and below turn 3 the floored log is 0, so an early game gives a zero divisor. I want to keep the scaling the comment describes, where long games score lower, so I clamp num5 to at least 1 with Mathf.Max. I don't special-case the early turns or change the formula. Turns 1 and 2 then score as if the log term were 1, and later turns are unchanged. A test should check that turn 1 and turn 2 give a finite score equal to that at the smallest turn where the floored log is 1. It should also check that the documented example still comes out at 46.

In the tech-revert path, the enemy's DominationFlag is decremented by tech.changeToDominationFlag. Nothing undoes the matching changeToNexusSmashedFlag, so NexusSmashedFlag stays set after a revert. I add the symmetric decrement right next to the domination one. I should probably also check that the apply path increments NexusSmashedFlag by the same amount, so that the two stay balanced. A test would apply and then revert a tech with a nonzero change and confirm the flag returns to its starting value.